The power-up spawn code stores its random vertical offset in a variable named `lineController`. It is not a controller and not a lane. It is a float height somewhere between the outer lanes, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In the power-up spawner, the float overload of `UnityEngine.Random.Range` picks a value between `gameScript.Lanes.Min()` and `gameScript.Lanes.Max()`. That value is added as the y component to `WallSpawnPoint` when the `SinglePowerUpController` is instantiated. The variable is called `lineController`, which suggests an object or a lane index. It is really a continuous height, and the comment above it says so. I'm renaming it to `height`. That matches the rename in the cloud spawner, where the same misleading name held a y value between the screen extents.

This is purely a local rename. The range, spawn position, `Direction` and speed all stay exactly as they are. No other code can reference a local variable, so nothing else needs updating. There is no new behaviour to test. At most, a check that power-ups still spawn within the lane bounds would confirm the rename didn't alter the y offset.